On this query screen, the warehouse filter does not lock to the user's own organization as intended. Warehouse users with the choice flag set should be fixed to their own warehouse, and distribution-center users should always be fixed to their organization. Today the checks test the wrong business-organization values, so these users can get the wrong lock or none at all.

The method starts with returnValue true. It then branches on RunTimeInformation.BusinessOrganization. The warehouse branch compares against BusinessOrganization.CarriWareHouseingBusinessiers, looks up the user's "B30" relation, and acts when VChoiceFlag is true. The distribution-center branch compares against BusinessOrganization.Organization, looks up the "B40" relation, and writes NOrgID, VOrgName and VOrgCode into qsnPropertyWhQuery.ControlValue. The comment above the branches states the intent, but those enum values probably do not identify warehouse and distribution-center users. Organization in particular is used as a catch-all in many screens, so the second branch likely fires for the wrong people or never at all.

I will switch the comparisons to the specific SPTWH and SPTZX members. That way each branch matches exactly the role its comment describes. The lookup codes and the body of each branch stay the same. Neighbouring screens have the same kind of vague comparisons, and those are being corrected to their own specific members in the same pass. Tests should check three cases. A warehouse user with VChoiceFlag true gets locked. A distribution-center user always has the "B40" organization in ControlValue. Users of any other organization fall through both branches untouched.